The startup check for the cached file and directory lists uses the generic names fileOne and fileTwo, which don't say what each one refers to. I want the names to reflect what they hold, so readers can tell the file list from the directory list. Startup behaviour must stay exactly the same.

At startup, after reading the CaseSensitive setting from the configuration XML, the code builds two FileInfo objects. Both point under Application.StartupPath, one at FileListe.xml and one at DirectoryListe.xml. If either is missing, it constructs a new Arayici with AranacakSuruculer, probably to rebuild the lists. The locals are called fileOne and fileTwo, which hide that one is the file listing and the other the directory listing. I'm renaming them XmlListesiF and XmlListesiD, following the Turkish naming the rest of the code uses (AranacakSuruculer, CasSen).

This is a rename only. The paths and the condition (either Exists being false) stay the same. I still need to confirm the old names aren't used further down the method. If they are, those uses must change too, or the code won't compile. No behaviour test is needed beyond checking that startup still triggers Arayici when either XML file is absent.